The UI tests are flaky. Most of them click and type with bUnit's synchronous Click() and Change(), straight after a plain Find or by index into FindAll. The element may not have rendered yet, and an async handler may still be running when the next assertion reads component state. Indexed lookups such as the fourth text input or the second radio button break silently when the markup order shifts. I want every click and every text entry to wait until the target is present and its handler has run, and to pick elements by meaning rather than position. The suites should then pass reliably.

The test base class has a protected static Tap helper. It waits for the selector with WaitForAssertion and then calls Click() inside cut.InvokeAsync, so no render slips in between finding and clicking. Only a handful of tests use it. The rest call Click() or Change() directly, and those fire the handler without waiting for an async handler to complete. Tap also accepts only one selector string, so a test that needs "the button whose text is Upload" or "the edulevel radio labelled O / L" falls back to FindAll and a raw index. There is no typing counterpart at all.

I plan to move this into a static class of extension methods on IRenderedComponent<IComponent>, with a Tap and a Type. Each takes an optional predicate that picks among the FindAll matches, with a null predicate meaning the first match. Each waits until a match exists, then inside InvokeAsync runs ClickAsync(new MouseEventArgs()) or ChangeAsync(new ChangeEventArgs { Value = value }) and blocks on the returned task. Awaiting the async variants is the real fix: the handler finishes before the test reads Instance or Listed(cut). Extension methods read as cut.Tap(...) and are usable outside AppTest. I will also add using directives so NavigationManager loses its full qualification. The old protected Tap goes away, so every caller needs converting.

Some effects are not tied to the handler's own completion, for example kore.AdminEnabled or a navigation. For those, assertions need wrapping in Eventually. Callers that used FindAll(...)[n] should switch to nth-child selectors, placeholder selectors, or text predicates. The tests themselves pin this down: the radio filtering, admin unlock after the twentieth tap, and the Define upload flow should pass without relying on element order.